When the UDP client is closed and replaced (for example on reconnect), a receive still pending on the old client can complete or fail afterwards. It then raises receive errors or starts a receive loop against the new client. Stale receives from a previous client should be ignored quietly, so that errors and data from a dead socket do not disturb the new connection.

Today UdpReceiveResult_Handler reads the _client field each time round. After OnReceived it awaits _client.ReceiveAsync with a timeout token and then calls itself again. Because the method is async void, a receive started on one client can finish after _client has been swapped or set to null. When the old socket throws on close, or its timeout token cancels, the catch still calls OnReceiveError. That error probably leads into the disconnect path and tears down the fresh connection. If the old receive instead returns a result, the loop goes on and its next receive is issued against whatever _client is at that moment, which can leave two loops running on the new client.

So I take a local copy of _client when the handler starts and await ReceiveAsync on that copy. After the await, and again in the catch, I check with ReferenceEquals that the copy is still the current _client. If it is not, I return without recursing and without reporting the error. I compare references rather than checking for null because a replacement client is not null either. The same handler in the other network class gets the identical fix. Tests should check that closing or replacing the client during a pending receive raises no OnReceiveError, and that no extra receive loop starts on the new client.